Several local variables in this control file have names that say nothing about what they hold: `ttt`, `ooo`, `raa` and `NewCompleteVar2`. A sibling file has the same problem with `hola`. Anyone reading the socket receive loop, the culture switch in the font conversion path, the result check after the TTF-to-FNT call, or the character-list file writer has to trace each value back to see what it is.

These locals should be renamed so each name describes its contents. Behaviour must not change in any way. This is a readability cleanup to make future maintenance easier.

Today the receive loop reads up to 32768 bytes into `received`, decodes them as UTF-8 into `ttt`, and appends the text with leading and trailing nulls trimmed to `results`. In the font conversion routine, `ooo` holds `CultureInfo.CurrentCulture.ToString()` and drives a switch that includes a "ru-RU" case for Cyrillic. `raa` stores the return value of `API_Funciones_TIJ.LinkMasterHR_ttf2fnt_Local`, and the routine returns true when that value is 0. In two places, `NewCompleteVar2` is the FileStream from `File.Create(voleocho)` that a StreamWriter writes the character count and list into. Nothing is broken. The names just hide what the values are.

I am choosing names that describe the contents rather than the type: `receivedText`, `cultureName`, `result` and `charListStream`. Two of the blocks that create the file both use `NewCompleteVar2`. I will rename both the same way, `charListStream`, so the two near-identical paths stay parallel and easy to compare. The sibling file's `hola`, the array from splitting the protocol version on '.', becomes `versionParts` in the same pass.

I am tempted to do more here, such as wrapping the stream and writer in `using`, or fixing how `Encoding.UTF8.GetString` decodes the whole 32768-byte buffer and then trims nulls. I will not do that in this cleanup. Those would change behaviour, and they deserve their own review. The job here is identifier renames only, so every expression, literal and control flow stays exactly as it is.

The edge case to watch is name collisions in scope. `result` is a common word, and the enclosing method may already use `result` or `results`. `results` exists near the socket loop, but that is a different method. Before settling on `result` I still need to check the font conversion method for any outer declaration. Likewise, `charListStream` must not clash with anything in the two methods that write the character file. In the second of those methods, every use of `NewCompleteVar2` must be renamed, including the later `Dispose()` call, or the build breaks. The compiler will catch any reference I miss, since these are all locals.

Because behaviour is unchanged, no new test logic is needed. What a check should pin down is that the project compiles, and that the existing paths behave exactly as before. A socket read should still accumulate trimmed text. A culture of "ru-RU" should still select the Cyrillic branch. A zero return from the TTF conversion should still yield true. The character-list file should still contain the count followed by the entries.